The protocol serializers in com.quareno.got.protocol do not compile against the protobuf-net library the project references. Every writer that emits a varint field (channels, war types, share types, team types, ids, counts, booleans) names the varint wire type with a spelling that library probably does not provide, so the whole protocol assembly fails to build. I want every writer to build against the referenced library without touching anything else. The bytes on the wire must stay exactly as they are, because the server reads these messages and any change in header bytes would break traffic.

Right now each Write method puts out a field header with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer) before writing an enum code, an Int32, an Int64 or a Boolean. The comments describe the intended bytes. Field 2 as a varint is (2 << 3) | 0 = 0x10, a marchId of 300 follows as AC 02, and the Mass war type goes out as 18 00. So the intent is plain: wire type 0, the varint type.

The failure is a naming mismatch, not a logic one. The ProtoBuf library this project builds against probably spells that enum member WireType.Variant and has no Varint member. Every reference then breaks compilation. This happens in the chat-share writers here and the same way in the ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, shop/VIP gift and activity-count writers elsewhere. Nothing about field numbers, switch tables or write order is wrong.

I could upgrade protobuf-net to a version that has Varint. That would pull in API and behaviour changes across the whole serializer layer, which is far more risk than a spelling fix. I could also write (ProtoBuf.WireType)0 at each call site. It compiles, but it hides the meaning that the comments rely on. A using alias cannot rename an enum member, and I cannot add a member to an enum in an external assembly. So I will change each reference from Varint to Variant and leave everything around it alone. That member should carry the same numeric value 0, so the header bytes stay the same.

The calls come in two forms: the short ProtoBuf.WireType.Varint and the fully qualified global::ProtoBuf.WireType.Varint. Both have to change, including the conditional writes such as isAll and isOpenUrl, where the header sits inside an if. WireType.String headers for sub-items such as lotteryConfig are already correct and must not be touched. The switch tables stay the same, and so do their throw-after-header behaviour and the explicit zero writes for Mass or WarType_Always. That behaviour leaves a half-written field when the default branch throws, but this build fix should not change it. When I'm done, a search of the whole protocol tree for WireType.Varint should find nothing. The Read methods probably compare wire types too and still need a look for the same spelling.

I also want to confirm that the library's Variant really is value 0 and not some other wire type. If it weren't, every header byte would shift and the server would reject or misparse these messages, even though the build would pass.

A test should pin down the exact bytes. ShareRtsMarchRequest with marchId 300 should carry 10 AC 02, and warType Mass should carry 18 00. A config with isAll true should write 0x10 0x01, and with isAll false nothing for field 2. GetVipFreeGiftResponse with isCanFreeGift false should still write 10 00. Round-tripping each of these messages through its matching Read should give back equal objects. Together these cover the 0x08/0x10/0x18 header bytes and prove the rename changes only the source, not the wire format.